The protocol enums have no item type for user ships, and no window type for the shop's product (ship) page. Without them, ship items from the server, and the scripts that refer to ships as "products", cannot be represented or routed. Ships need a wire value, a script-facing name, and a shop window type so they can be shown and bought.

The item type enum runs up to IT_BattleZephy = 81, then jumps to IT_LevelupPackage2 = 90. It also carries aliases such as GEM and EXTEND_MONSTER_SLOT, which give existing values the names the game's scripts use. Ships have no entry at all. The server now sends ship data, for example the ship_uid and ship_score fields and the ship buff message, so the client needs a value for them. I'm putting IT_UserShip at 82. It gets the ProtoEnum attribute with a matching Name, like the other wire values. 82 is free, and I'm assuming it matches the server's definition, which I still need to confirm.

The scripts call ships "products", so I'm adding a PRODUCT alias pointing at IT_UserShip, in the same style as the other aliases. I'm not adding a new number for it. In the window type enum, SHOP_PRODUCT will alias WT_Shop, next to SHOP_PACKAGE and INGAME. Aliases share values, so enum-to-string conversions may return either name, and I should check that nothing switches on the names. A test should round-trip an item of type 82 and check that PRODUCT equals IT_UserShip.